Life refill times are saved and read back using the device's current culture. If the player changes the phone's language or region between sessions, the saved times are read back wrongly or not at all, and pending life refills are lost. The times should survive a culture change, and times saved by the current version should still load.

Right now LivesController's save writes each entry of times under "Times_00", "Times_01" and so on with a plain DateTime.ToString(). Load reads them back with DateTime.TryParse. Both calls use the current culture. A value written under ko-KR can fail to parse, or parse to a different date, once the culture is something else. A failed parse silently drops that refill time. I want to write with the round-trip "o" format. Then read it with TryParseExact using "o", InvariantCulture and DateTimeStyles.RoundtripKind, which keeps the DateTime kind and works under any culture.

Existing installs already hold culture-formatted strings, so I keep the old TryParse as a fallback when the exact parse fails. PlayerData's "FirstRun" date has the same problem and needs the same write-and-fallback treatment. A test should save the refill times under ko-KR, restore the original culture, start again from the same prefs, and check that the refill countdown still shows and the game does not quit.